The engine code has small readability problems that make it harder to maintain. The live statistics getter uses a misspelled local name, "statisticz". `GetLastPointSeen` keeps two counters where one would do. `GeneralStatistics.Clone` builds a temporary only to return it. I want these tidied so the code reads cleanly, with behaviour left exactly as it is now.

The statistics property clones `this.Statistics` so it never touches the stored values. If not paused and a last point exists, it adds the seconds elapsed since that point's `MachineUTCTimestamp` to both `TotalMovingTimeSeconds` and `TotalTimeSeconds` on the clone and returns it. The clone is held in a variable called `statisticz`. The name is unclear and looks like a typo, so I'll rename it to `statistics`. Inside the getter the name only refers to the local, and the property itself is reached through `this.Statistics`, so the rename can't hit another member. `GetLastPointSeen` computes `tracksCount` and then `count = tracksCount - 1`. The second value is really an index, so I'll fold the two into a single `lastIndex`. The empty check stays `lastIndex < 0` and returns null, and the last track's `GetLastPointSeen` is called as before.

In `GeneralStatistics.Clone` I can return the object initializer directly instead of assigning it to `newStats` first. The copied fields stay the same. None of this should change behaviour, so the existing tests should pass unchanged. If coverage is thin, tests should lock in three things. First, with no tracks, `GetLastPointSeen` returns null. Second, with tracks, it returns the last track's last point. Third, reading the live statistics leaves the stored object unchanged while adding elapsed time when not paused.